The wrapper classes in the Converter namespace (business logic, service config, track collection, preview, VCD writer) pass their GCHandle slots to the native Alloc/Free helpers through pointer types with unclear two-letter names like dt, ds, dr, dq, dp, dn and dy. A reader cannot tell which slot belongs to which object, and it is easy to pair a slot with the wrong helper. I want every handle slot type named after what it holds, used the same way throughout the codebase, including the tests, with the memory layout and behaviour left exactly as they are.

Right now, each managed wrapper owns a native block and keeps GCHandles at fixed offsets in it. ConverterBusinessLogic allocates six of them, at offsets 56, 60, 64, 68, 72 and 76, and frees the same six in Dispose. The smaller wrappers each keep one or two, at offset 4, offset 8, or both. Every call casts the raw address to a pointer type such as dt*, ds* or dy* before it goes to Module1.AllocBusinessLogicHandle, AllocServiceConfigHandle, AllocFileAdditionProgressHandle and the matching Free functions. These structs are just 4-byte placeholders for a GCHandle slot. The only way to see what dt means is to look at the function it is passed to.

That is the real problem. The code is correct, but the types carry no meaning. When I check whether offset 64 really is the track collection handle, the cast to dr* tells me nothing. I have to trust the function name. The names are also so alike that a slip, like passing a dq* where a dp* belongs, would be easy to make and hard to notice in review. So I want each placeholder named after its owner: BusinessLogicHandle, ServiceConfigHandle, TrackCollectionHandle, TrackConversionProgressHandle, TrackConversionPreviewHandle, VcdwHandle and FileAdditionProgressHandle. The Alloc and Free function names give a clear mapping, so I can take each name from the helper it is passed to.

I thought about collapsing all of these into one shared handle struct, since they all have the same 4-byte layout. That would lose the one useful thing the separate types give me. Right now the compiler rejects a ServiceConfigHandle* passed to FreeVcdwHandle, and a single shared type would drop that check. Per-file using aliases would also fix the readability here. But the cryptic names would stay in the declarations and in Module1's extern signatures, and every file would have to repeat the aliases. Renaming the types where they are declared is simpler and fixes every use at once.

The rename must not touch layout. Each struct keeps StructLayout Sequential with Size = 4, so the offsets and the pointer arithmetic on native stay exactly as they are. The native side only sees addresses, so nothing crosses the boundary differently. I need to check that I keep each type's size when I rename it, and that no two renamed types end up with the same name. The same cleanup is worth doing for the other opaque names in the declarations file, such as ATL's w and ad, the b.Progress fields, the std iterator types and the CArray. That way the Module1 extern signatures and the test helpers read the same way.

Beyond this file, the struct declarations have to change, along with every Module1 extern that takes or returns these pointer types. The test code that allocates handles has to change too, for example the queue item state test that uses AllocItemStateHandle at offset 584, as do the native string helpers in the tests. Anything that still names an old type will fail to compile. That is useful here, because a build error will point me to any use I missed.

For tests, the existing suite should pass unchanged in behaviour, since this is a pure rename. I would want one check that pins down layout: each handle struct's size stays 4, so a later edit cannot quietly shift the offsets. The item state test already runs Alloc, reads state and frees through the new type. It shows that a renamed handle still round-trips through the native helpers.